Two UI bugs in the room controls. Calling hideButSkip leaves the skip prompt visible and the text panel tappable, because it behaves like a second "show". Also, blurAll does not hide buttons 7, 8 and 9, so they stay visible and tappable behind a blur. The wanted outcome is that hiding the skip prompt really hides it, and that blurring clears every button. The room-interface tests should check both.

In controls, hideButSkip sets the Skip text and the TextPanel Button to enabled = true and plays the "Skip" animation. That is what showing the prompt looks like, so the hide is a no-op. It only removes the onClick listeners, which leaves a visible, clickable panel that does nothing. The fix is to set both flags to false and stop the "Skip" animation rather than play it. I keep the existing listener removal.

blurAll turns off Image, Button and label Text for but1 through but6, then moves on to the text panel and Menu. But7–but9 and their textbut labels are never touched. I could loop over an array of buttons, but the method is written out one button at a time, so I extend it the same way for 7, 8 and 9.

In the tests, ShownButtons only checks Button1–6, so a leak in 7–9 can't be seen. I widen its range to 1..9. The blur test will first call Showbut for 7, 8 and 9, then blurAll, then assert no buttons are shown. For skip, the intro test broadcasts showButSkip, runs a few seconds, broadcasts hideButSkip, and asserts that neither the Skip text nor the TextPanel Button is enabled. Other tests that call ShownButtons will now also see 7–9, so they probably need a check in case any of them expected those to be ignored.